Two fields on the Player class have misspelled names: one is missing the "t" in "Yahtzee", and the other is missing the "S" of "Selected". They sit next to correctly spelled siblings such as mPrvsYahtzeeScore and mIsChanceSelected. This makes them hard to find by search and easy to mistype. Please give both fields consistent, correct spellings without changing any behaviour.

Player keeps a last-Yahtzee score field spelled mLastYahzeeScore and a selection flag spelled mIsYahtzeelected. The flag is set to true when the Yahtzee category is chosen in the switch over Constants.YAHTZEE_PROBS. The reset routine sets the flag to false and the score to -1, alongside mPrvsYahtzeeScore. Nothing is wrong with the logic. The problem is only the names: they break the pattern the neighbouring fields follow, so anyone searching for "Yahtzee" misses the score field and anyone searching for "Selected" misses the flag. I rename them to mLastYahtzeeScore and mIsYahtzeeSelected and keep the types and default values as they are.

These are public fields, so other scripts probably read or write them, for example scoring or UI code. Each of those uses needs renaming too, or the build fails. I need to search the project for both old spellings. A compile error is better than a silent miss here. I should also check whether any serialized scene or prefab data is keyed on the old names. The one behaviour to confirm is that choosing Yahtzee still sets the renamed flag and a reset still clears it.